When a sprite is registered under several names (an alias), it plays faster than its set speed, because it advances once per key each frame. A "once" sprite also loops instead of holding its last frame. Entities without a config element come out with no size instead of full size. All three should behave as configured.

Today Updater walks every key in Sprites and calls Update on each value that is the CurrentSprite or in Repeat mode. An aliased sprite sits in the dictionary under more than one key, so the same Sprite object is updated several times per game tick and its timestamp runs ahead. I could dedupe the dictionary at load time, but the aliases must stay as lookup keys. Tracking which Sprite objects have already been updated this tick is the simpler fix. A list with Contains is fine for the handful of sprites an entity has.

The constructor never sets Scale, so it defaults to 0 when there is no config element. It should start at 1f.

In the sprite class, Once mode should clamp to the last rectangle rather than wrap. A test should register a once sprite with an alias and check that it steps one frame per second, that it stays on its last frame, and that the entity width equals the rectangle width.